The round test for coin magnets passes even when the magnet does nothing. It drops a weightless coin close enough for the player's own pickup reach to collect it, and it checks the coin balance against a fixed starting amount. I want the test to fail whenever the magnet stops drawing coins in, and to work whatever balance the save starts with. Otherwise the test gives false confidence.

Today CoinsInTheMagnetAreDrawnInAndPickedIntoTheShopBalance calls Round() with no upgrade. It spawns a coin 0.85 above the player, turns its gravity off, and waits up to 3 seconds for the coin to be destroyed. The player's pickup reach is 0.7 plus the coin's 0.5, so the player collects that coin without any magnet. The test also assumes the store starts at 5000 coins. I'll run it as Round("coin_magnet_1") and read the balance first. The coin goes 1.9 below the player with gravity left on. That spot is outside the player's reach (0.7 + 0.5) but inside the magnet's (1.6 + 0.5), so the coin simply falls away unless the magnet pulls it in. I'll wait up to 1 second for @global.coins to reach 1, then check that the store balance is the earlier balance plus one and that PlayerPrefs "coins" is 1.

In the upgrade test I'm also dropping the tail that starts a second Round() and expects maxlives 3 and a 0.8 magnet radius. It checks the next round's defaults, not what the upgrades give. It also depends on how Round resets state between calls. I still need to check whether that reset is covered anywhere else.